The slot tests can't be reused. Each test class has its own copy of entering a slot from the lobby as a fresh guest, and they can't make the server deal a chosen grid. Tests for other slots need one shared way to enter a slot and to spin a set grid.

Today SlotsATests has a private EnterSlot. It logs in a new guest through TestSetup.GuestInLobby, so no free spins are left over from another test. It then finds the LobbySlotInfo for the kind, loads the game loading scene, and waits up to 30 seconds for a GameScene whose slot is idle. None of this is specific to this class, and any other slot test would copy it. I am moving it into TestSetup as EnterSlot(kind), returning the GameScene, and this class's EnterSlot becomes a one-line wrapper that takes .slot. The guest device id changes to include the kind, which is only a naming change.

To let tests force grids through the server rather than the debug fields in SpinWith, TestSetup keeps the started GameServer.Server in a field. It also gains a Spin helper that calls Force for the current user, clicks SpinButton, and captures the "spin" answer. SpinWith stays here for now. Existing SlotsA tests should pass unchanged.